When two copies of the same product sit on or near a table, picking one of them up can wrongly unseat the other. For example, if a second case, keyboard or monitor of the same model is lying beside the one that is set up and the player takes the spare away, the table forgets the installed part. A running case can stop, or a monitor's setup can close, even though the installed part never moved. The table should release a part only when that exact physical object leaves it, not another object that happens to share its item name.

In Table, the collision-exit branch first checks the leaving object's Parts.item.itemGroup. It then decides whether this is the part currently registered in the matching slot, such as _case, _keyboard, _mouse, _screen, _microphone, _console, _joystick, _ups, _webcam, _headset or _vrHeadset. To decide that, it compares item.itemName on the leaving object with itemName on the registered part. If the names match, it clears the slot and runs the teardown for that slot. For the case, that resets Case._table and caseStart. For the screen, it calls Monitor.CloseSetup. The keyboard and mouse branches also do follow-up work when a case is present.

The problem is that itemName identifies a product, not an instance. Any two spawned objects of the same product pass the check. So when a duplicate keyboard or case brushes past and exits the collider, it tears down the real one. A duplicate can get there by being bought twice, dropped nearby or carried across the table.

The fix is to compare the Parts component on the leaving object with the component stored in the slot, using reference equality. The slots already hold Parts references, since the code reads _case.item and calls _case.GetComponent. Comparing the component itself is therefore the most direct identity check.

I considered two alternatives:
- Comparing GameObjects or instance IDs would work, but it adds indirection for no benefit.
- Adding a unique ID to the item data would mean serialization changes and a way to assign the IDs. That is too much for what is really an identity question.

Unity's overloaded == on Components also treats destroyed objects as null, and the existing null guard before each comparison stays in place.

A few edge cases need thought. The itemGroup dispatch stays the same, so a part of a different group can still never clear a slot. If a slot is already null, nothing happens, just as before. There is a subtle behaviour change: if the registered part is somehow replaced by another instance of the same product without the old one triggering an exit, the old object's later exit will no longer clear the slot. I think that is correct, because the slot now belongs to the new object. I should still check where the slots are assigned on enter, to confirm that an enter with a same-name duplicate doesn't overwrite the slot in a way that expects the name-based release.

The same name-based pattern lives in TableTriggerController's OnTriggerExit for case, chair, microphone, console, ups and webcam, reading table._case and similar slots. It needs the identical change, otherwise the trigger path would still drop parts. The chair branch there also calls MonitorCanvasObj.CaseStop, so a false match currently stops the running case too.

While I'm at it, there are several small, unrelated robustness fixes in neighbouring scripts:
- MonitorCanvasObj.CaseStart should stop its previous coroutine before starting a new one.
- CodeShowing should keep and stop its letter coroutine on reset.
- The order spawners in ZamazorCart and FoodCart should avoid enumerating allOrderList while it may be mutated.
- ScratchCardEffect should clear isPressed when input stops.

For testing, I would place two Parts with the same itemName and itemGroup, register one in the keyboard slot, and make the other exit the table's collider and the trigger. The slot must stay set, and no teardown must run (no CloseSetup, caseStart unchanged). The registered instance exiting must still clear the slot and run the teardown. I'd repeat the check for the case, screen and chair paths, since those have side effects.